The SMS terminal list test creates its device with a hand-written INSERT that uses a random ID and sets the activation key column directly. That skips how the app really adds and activates a device, and random IDs can clash. The test should build its device the way the application does.

Right now the test picks a random DeviceID between 100000 and 999999 and inserts a row with DeviceName 'mm' and ActivationKey "K" + n, then reads clsFuncs.GetSMSTerminalList(). That row lacks most of the fields the real add path fills, and a random ID can collide with a row already there. So the list is checked against data the app never produces. Other tests are moving the same way, building devices through AppLib.Data.Function.InsertDevice_WithDeviceGroup as wAddDevice's Add does.

I'll create the device through that call with a fixed address, port 4370 and a name suffixed with part of a Guid so repeated runs don't clash. Then I'll activate it through clsFuncs.UpdateDeviceActivationInfo with the key and a serial number, as the app does, and assert that the call succeeds. The insert returns a long, so n changes type and needs an int cast for the activation call. The "@n" parameter stays so the later lookup and cleanup still find the row. The "@key" entry goes, since the key is no longer written by hand. The test should still check that the activated device appears in the terminal list.